During play the stage stays silent: no band member or audience member ever says anything. Every so often a band member should say a line in a speech bubble, and so should someone in the audience, each on its own interval, so the stage feels alive.

Right now the game controller's startup sets up tap-rate polling, audio and day-change handlers, but nothing ever makes a character talk. Characters apparently already have a Dialogue method that shows a SpeechBubble with a direction. So what's missing is the scheduling, not the bubble itself. I'll start two repeating invocations in the startup path. Each one reads its delay from the game value table (a band delay and an audience delay), so the timing can be tuned in data and not hard-coded. The band picks a random member from those that exist among guitar, bass, drums and keys. The band may always have at least the guitarist, but I should probably check that, because picking from an empty list would fail. The audience picks from the current background's audience list, and it skips the turn if there is no background or the list is empty. The bubble length comes from a shared duration field. The background also needs to go onto the default layer when it loads, probably so its audience bubbles render.

The test should play, wait past the band delay, and find a bubble whose parent Character is a BandMember, with non-empty text. Then it should wait further and find one parented to Audience. The wait steps in the test have to line up with the delays set in the value data.